Effect prefab paths are referenced two ways: the skill manager's preload goes through `Constant.Effect`, while skill code such as the ice shield skill uses `Effect` directly. I want one place for these constants, so the preload and the skills always load the same assets.

The `SkillManager` constructor preloads prefabs with `ObjectProp.LoadObject` on every construction. Some are literal paths. Three go through `Constant.Effect`: `FireBoom1`, `IceBuff1` and `ThunderCircle1`. Elsewhere, skill code like `Skill_P365_4` already uses `Effect.IceShield1`. Two parallel spellings can drift apart, so I point the preload at `Effect` and import `Assets.Scripts.Utils`. The same import goes into the other files that need it, which is probably where that class is reached from.

I leave the literal strings such as "Effect/Ball/Fire/FireEffect1" alone to keep the change narrow. The name `Effect` clashes with the `Assets.Scripts.Effect` namespace, which other skill files are dropping from their usings. This file's usings still need a check for the same clash. I also need to confirm that each `Effect` member resolves to the same path string the `Constant.Effect` member did. A test should pin that the preload still finds all three prefabs, and that building a `SkillManager` still fills the skill catalogue only once.